In the first HO scene's tutorial setup, the two arrow positions for the keys step have generic "inv" names. The needles step's positions already name their zone and source. Rename the keys variables to follow that same convention, so it is clear which zone and slot the keys arrows point to. Behaviour must not change.

In the tutorial setup, `inv_prev` holds `m_applyKeys.globalPos` and `inv_me` holds the position of `SymbolHOPanel` slot 1. The comment above them says slot 1 is paired with the keys zone and slot 0 with the needles zone. The needles values are already named `needles_applyButton_prev`, but the keys ones say "inv", which suggests an inventory and hides that they belong to the keys apply button and keys slot. When I read the arrow lists, I can't easily check that the keys step points at slot 1.

I'll rename them to `keys_applyButton_prev` and `keys_me` to mirror the needles naming. I'll update the `arrowsPos` list of the step that uses them, keeping the order: apply button first, then slot. Nothing else in the file should refer to these locals, but I'll search to make sure no other step reuses `inv_prev` or `inv_me`. This is a pure rename with no logic change, so the only thing to confirm is that the keys tutorial step still shows its arrows at the same two positions.